The championship selection form is out of step with the data-access layer: deleting a championship and saving edits to its start date, end date, name or notes still go through the old delete and update routines, while the rest of the application is moving to the new ck-prefixed championship calls. Edits and deletions must keep reaching the database through the current API. The "no date" check should follow the text the grid actually shows for an empty end date. Code outside the form, such as tests, also needs a way to reach the championships grid and its ID column.

Today fSelezionaCampionato writes to the database in three places. It deletes the selected championship, both from its own delete command and from the grid's row-deleting handler, by calling DataAccess.Cancella with the value in ColIDCampionato. After a cell edit it calls DataAccess.AggiornaCampionato with the championship ID, a column name taken from GetCampionatiTable(), and the new value. The companion forms are moving to a uniform ck-prefixed family: ckDOperazione and ckUOperazione for operations, ckDSquadraRef and ckSSquadraRef for teams. This form should match, so the delete calls become ckDCampionato and the update calls become ckUCampionato, with the same arguments. I keep the call sites and the column mapping of each Case exactly as they are, so the only change is which routine is called.

The end-date branch turns the "no date" display text back into DateFormatHelper.GetDefaultDate() before saving. Right now it compares against ApplicationUtilities.TestoNessunaData. The cell actually shows whatever the grid's DefaultCellStyle.NullValue holds, so I compare against that instead, taken from the grid in the enclosing With block. That way the check can't drift away from what the user sees. One edge case needs care. If NullValue is Nothing, CStr turns it into an empty string, so a cleared cell would also be stored as the default date. That is probably the intended meaning for an empty end date, but I should confirm how the grid's NullValue is set in the designer or at load time.

Other forms are gaining small accessors that return their grid and key column, such as GetOperationsGrid with GetColOperationId, and GetSquadreDataGrid with GetColNome. I'm adding the same pair here so outside code can drive the grid and find rows by ID without making the designer fields public. I could widen the field modifiers instead, but that would break the pattern the sibling forms follow and would expose every column, not just the two that are needed.

Tests should check three things. Deleting a row through either path calls ckDCampionato with the ID from that row, then removes the row and refreshes the counter. Each editable column calls ckUCampionato with the same table column name it used before. And an end-date cell whose value equals the grid's null display text is saved as the default date, not as that literal text. I also still need to confirm that DataAccess actually exposes ckDCampionato and ckUCampionato with matching signatures.